With the "bgr" option on a colour node, picking a colour does not store the red/blue-swapped value it should. The handler swaps the channels and the single-value path swaps them again, so the two swaps cancel out. The value label also shows the swapped number instead of the picked colour. Picking 0x112233 should store 0x332211 in the node, while the swatch and label show the colour actually picked.

Today the colour button's click handler checks for "bgr" itself. It swaps R and B into `num` and passes `Color.FromArgb(num)` to `setColorValue`. For a single-value layout, `setColorValue` also checks "bgr" and swaps R and B again. The net result is that the node receives the unswapped colour. Meanwhile `setLabelText(num)` shows the swapped number, while the swatch shows the picked colour. The bgr branch of `setColorValue` also writes a `Color` object into `Values[0]` rather than an integer. That probably matters now that the registry writer converts REG_SZ values to text: a Color would turn into its struct description instead of a number.

I'll make `setColorValue` the only place where the swap happens. The click handler will pass the picked colour as-is and label it with `colorDialog.Color.ToArgb()`. The bgr branch will store `.ToArgb()`. I'll move the explanatory comment to that branch. Multi-value layouts used to receive the swapped colour from the handler and will now receive the picked one. Whether they should honour "bgr" on their own still needs a look. A test should check that with "bgr", picking 0x112233 stores the int form of 0x332211 with alpha kept, that the label shows the picked value, and that without "bgr" the stored value is unchanged.